The player runs on Mono under Linux, and several grid behaviours there are not covered by tests. Dropping audio files from an X file manager does nothing, because such managers offer the drop as Copy only. A selection that mixes real audio with files that are not audio, such as a text file or a file with no extension, and audio files whose extension is upper case (like TWO.WAV), must still place only the audio as buttons, named as the file is named. I want the shared grid tests to cover these cases and to press cells the way a real mouse does.

The shared test base drives the grid by calling individual events. Rows of helpers such as ClickCell and RightClickCell raise OnCellClick or OnCellMouseUp directly. That skips how Mono really behaves: it raises CellClick on the press of any mouse button and selects the cell afterwards. The grid code is gaining a remembered mouse button and a selection clear in CellMouseUp, so a test that only raises OnCellClick would never reach that logic. I need a helper that finds the middle of a cell with GetCellDisplayRectangle and raises OnMouseDown followed by OnMouseUp on the grid with a chosen button. I'll call it Press(row, col, button). The move-mode and playback tests in other files can then use it for right presses, left presses and drags.

The add-music test currently passes one.wav, notes.txt and two.wav and expects two buttons. That is too gentle. I want a file with no extension at all next to the text file. I also want one audio file whose extension is upper case, so the test checks that the filter matches without regard to case and that the button text keeps the file's own case ("TWO", not "two"). Before that, I call AddMusic at position 0,0 with only notes.txt and assert that tb_Button stays empty. That pins the edge case where the whole selection is filtered away: no empty button may be written. The final count of two and the cell positions (one at row 1, column 5, the next wrapping to row 2, column 0) stay as they are. A non-audio file must not take up a slot.

For drag and drop, the old test raised only OnDragDrop with Link allowed. So it never showed that DragEnter sets e.Effect to Link unconditionally, which an X source offering only Copy refuses. The grid code now picks Link when AllowedEffect includes it and Copy otherwise. I raise OnDragEnter with AllowedEffect Copy and assert that the effect comes back as Copy. Then I drop with Copy. Placing the extensionless file between d1.wav and an upper-case d2.WAV checks that the drop path shares the add path's filtering. The existing assertions still expect d2 in cell 0,1 and exactly one button at CellNo 2.

I considered widening RightClickCell and ClickCell instead of adding Press. But other tests rely on those exact event-level calls, and changing them would hide which path a test exercises. A separate helper keeps both styles. The "notes" file with no extension is written with File.WriteAllText in both tests, because Ui.NewWav only produces audio. Whether the extension check in the add and drop code already ignores case and copes with an empty extension still needs a look there. These tests will tell me.

These tests should fix four things: non-audio and extensionless files are skipped, upper-case extensions are accepted, a selection with no audio writes nothing, and a Copy-only drag is accepted.